The test for board selection only checks the selected-count text after the progress bar is clicked. It doesn't show whether clicking other parts of a row, such as the identifier or status label, toggles selection. It doesn't check that the Update button is enabled only when something is selected. It also doesn't check that Close actually ends the program, including when no board is found. Cover these behaviours end to end.

Today the selection test boots two old-version boards, invokes one row's progressBar_Click handler twice directly through reflection, and compares the labelStatus text. That bypasses real clicks and only touches one control. A row whose label swallows the click would still pass. The test also says nothing about the button state or the exit path. I want the driver to send genuine clicks to a named part of a row, given as ID:PART. After each click it should print the status label, the button text and whether the button is enabled. Then it clicks Update, waits for the update to finish, and clicks Close. If Close does nothing, the driver reports "still open" and exits with a different code, so the exit code tells me whether Close worked.

The test uses three boards with mixed versions and a different third part number. It alternates clicks across progressBar, labelIdentifier and labelUpdateStatus, so selection has to flip each time and the Update button has to disable at zero. It asserts exit code 0 and that board 1's firmware version file holds the new version after the update. A second run sets SV2_BOARD_COUNT to 0 and drives "close". The driver's detection wait must accept the button reading Close with no rows, otherwise that case hangs.